The geometry helpers in the EntityOperators namespace still use meaningless local names such as num through num7, vector3d, vector3d2 and flag. This is worst in ClosestPointBetweenVectors, where the closest-point formula for two lines can only be followed by tracing every dot product back by hand. Its doc comment also refers to these names, so the explanation is no clearer than the code. I want these locals to have descriptive names, with the comments updated to match, and no change in behaviour. Snapping and picking should stay easy to review and debug.

ClosestPointBetweenVectors builds two direction vectors, one for adjacent and one for edge, plus an offset v from edge.P0 to adjacent.P0. It then takes five dot products, num through num5, and uses them to compute num6 as the parameter along edge and num7 as the parameter along adjacent. Both parameters share the denominator num*num3 - num2*num2. From them it places p on edge and p2 on adjacent, measures the distance between the two points, and sets on_segment by checking whether num6 lies in [0, 1]. Nothing is wrong with the math. The trouble is that a reader has to work out that num is the adjacent direction dotted with itself, that num2 is adjacent dotted with edge, and so on. The summary comment describes the parallel case in terms of those same opaque names.

I'll give each name the quantity it holds: adjacentDir and edgeDir for the two directions, then adjacentDotAdjacent, adjacentDotEdge, edgeDotEdge, adjacentDotOffset and edgeDotOffset, and finally edgeParam and adjacentParam. The names are long, but they let anyone check the formula against the textbook closest-point solution term by term. I'll keep v as it is, since the "Offset" names already explain it. I'll also rewrite the summary and the inline example, where an edge from (0,0,0) to (2,0,0) and a ray crossing x=1 gives a parameter of 0.5, so both use the new names.

I could hoist the shared denominator into its own local. That would tidy the code, but it also changes the expression structure, and this task is meant to be a pure rename. So I'll leave both divisions written out in full. The results stay bit-identical, and in the parallel case the zero denominator still produces NaN or infinity exactly as before, which callers already filter. I'll also avoid adding any guard against parallel lines, because that would change what callers receive.

The other methods only rename flag. The two wrappers around Guide.ProcessGuides return whether a guide was found, so found fits them, and GetClosestGridVertex reports whether it produced a grid point, so found works there too. The plane-intersection method and NearestViewportGridPoint store the result of points_look_close_in_2D, so isClose says what the value means. In NearestViewportGridPoint the variable starts as false and is only assigned when GetClosestGridVertex succeeds. I'll keep that initialisation and that control flow exactly as they are.

All of these are locals, so no signatures change and no other file needs editing. Parameter names such as pt_d, on_segment and valid_range stay untouched because callers might pass them as named arguments. I'll do the renames one method at a time, so that no stale num or flag survives and nothing accidentally shadows another variable in the same scope.

A test should pin down ClosestPointBetweenVectors before and after the rename. Edge (0,0,0)-(2,0,0) against a perpendicular segment crossing x=1 should return the point (1,0,0) with on_segment true. An edge parameter outside [0, 1] should give on_segment false. Parallel segments should give a non-finite distance. It would also help to check that GetClosestGridVertex rounds to the grid step and returns false for a null input or a null plane.